The touch-response effect has no test coverage for mobile play. When the control scheme is Mobile and the player taps the screen, a response visual should appear exactly where the finger touched, one for each tap. The spawned copies carry the same component but are disabled, and they must never react to touches themselves. Each copy should remove itself once its animation finishes. Without a test, a regression could stack or misplace these effects and go unnoticed.

TouchResponseAct is used in two roles. A manager object holds a prefab in its touchResponseUI field. Each spawned copy of that prefab carries the same component but starts disabled and is torn down when AnimationFinished is called. The behaviour I want to pin down is this: on the Mobile scheme, a touchscreen press spawns one child under the manager, at the touched position, set through anchoredPosition. I rely on the copies staying disabled so they don't also listen for input and spawn grandchildren or extra siblings.

In the test I set things up by hand. I reset EngineLoop, add a Touchscreen device, and switch ControlSchemeSwitcher to Mobile. I keep the manager inactive while I assign the prefab so that its startup logic sees the field already set. The touch helper presses, runs a frame, releases, and runs another frame. That isolates one tap, so a held press can't spawn repeatedly. The device is removed in a finally block so other tests don't inherit it.

The test checks that the first tap yields exactly one child at (120, 80). A second tap at (30, 40) must add a second child; it must not reuse or move the first, and the copy must not respond and produce a third. Calling AnimationFinished on the first child and running a frame must leave one child, the one at (30, 40). That ties removal to the correct instance and confirms removal happens by the end of the frame. Whether the destroy is deferred to frame end still needs a look, since the count is only checked after RunFrame.